The server's connections page in the shell is empty: it shows no fields and loads and saves nothing. Administrators need to see and edit the addresses and ports a server is reached under, both inside its own network and from the internet, and have them stored on the server.

Today the Server class in CentralServer carries roles and helpers such as the failover check, but nothing about how the server is reached. ServerConnectionViewModel's Load only calls ResetChanges and UpdateState, and Save does nothing. So the page has nothing to bind to. I want to add six plain properties on Server: ServerIp, ServerVmsPort and ServerHttpPort for the server's own network, and InternetIp, InternetVmsPort and InternetHttpPort for access from the internet. Addresses are strings and ports are ints, which keeps the class flat and simple for the view model to copy, rather than a nested endpoint type.

Beyond the model, the view model needs tracked properties that it loads from the server and writes back. ResetChanges has to run after loading so the loaded values are not treated as edits. The view needs one text box per field. Whether these properties get persisted and serialized on the server side still needs a look. A test should open the built-in central server on the connections page, type in addresses, save, and check that the stored Server carries them.